Enemies can pay out more than once: any hit that lands after health is already at zero or below counts as a new kill, for example several hits in the same frame. Reaching the end of the path should cost exactly one life, at the end, with no further movement that frame.

Right now `TakeDamage` calls `Die()` whenever health ends at zero or below, so every extra hit before the deferred `Destroy` takes effect kills and pays out again. I'll record whether the enemy was still alive before subtracting, and call `Die` only on the hit that crosses zero. Clamping health or adding a separate dead flag would also work. But checking `health > 0f` before the hit needs no new state, and later hits on a dead enemy still lower health harmlessly.

In `Update`, the end-of-path branch calls `letEnemyThrough` and `Destroy` itself. It then lets the rest of `Update` keep moving the enemy toward a node that no longer exists. The new comment's premise is that `getNextNode` destroys the enemy once it passes the last node. So `Update` should only return when `currentNode` is null. I still need to check that `getNextNode` also charges the life exactly once. A test should check that lives stay at 15 until the enemy is near the end, then drop to exactly 14. The rocket test should check that one hit leaves health in a sane range.